ProgressionManager takes part in the scene locator's custom awake pass instead of Unity's own Awake. It should wake through Unity's normal lifecycle, like other components that only register a logger and set themselves up, so that setup does not depend on the locator's CustomAwake ordering.

Today ProgressionManager implements IAwake. Its setup, starting with TryRegisterLogger, lives in a public CustomAwake, which SceneServiceLocator runs after filling [ServiceLocatorComponent] members. A comment on it notes that it runs before the save is loaded, and the loaded save unlocks again whatever was saved. The locator work alongside this changes the timing. A spawned object's ServiceLocator now injects members in its own Awake. The scene root defers CustomStart to Unity's Start. Plain Awake is therefore early enough for members to be filled, so I am dropping IAwake and turning CustomAwake into a private Awake, the same move as in BehaviourController and PickingUpItemControllerForAI.

The ordering claim still needs a check. The old comment says setup runs before the save is loaded. Awake has to keep coming before whatever loads saves, or the re-unlocking breaks. I am dropping that comment with the method. Injection ordering also matters: the locator's Awake must run before ProgressionManager's Awake for Logger to be set. A test should load a scene with a save and check that saved upgrades are unlocked and that logging is registered.